A comment in the production-order fixup loop points to an external issue number ("PP issue #4278") that readers cannot look up or rely on. It should instead state plainly what the warehouse check guards against, so the intent is clear without outside tracker context.

Inside the loop over fixupDataArray, the code matches each entry to the production order. It requires OrderType "W", the same due date (compared on .Date), WarehouseSBO equal to the entry's Warehouse, and planned quantities equal after rounding both sides to the quantity decimal places. The comment above this condition only cites an issue number and says an item with a different warehouse "was created unexpectedly". That leaves the reader to guess which part of the check matters and why. I want the comment to say what the condition does: an entry with a different warehouse is not treated as a match, so no item is created by accident.

This is a comment-only edit. The condition, the rounding with dec, and the loop body all stay as they are, and behaviour does not change. Because nothing behavioural moves, no test needs to pin anything new. I will keep the wording short and tie it to the warehouse comparison, because that is the part the old note was about.